When an HL7 result message carries results for more than one patient, only the first patient comes through. Everything after the first PID segment is credited to that patient, and any later PID segment is silently dropped, so the other patients' orders and observations are lost or end up under the wrong person. Each PID should start its own patient entry and keep its own orders and results.

Two parsing loops have this problem. Once a PID is found, each loop reads the enumerator to the end of the message, assigning OBR, OBX and (in the first loop) SAC segments to the current `pid` and its `orders` dictionary. Nothing in either loop handles `PIDSegment`, so a second PID matches no branch and is skipped. Everything after it then attaches to the first patient's entry, and the comment above the first loop admits this. The simplest fix is to handle `PIDSegment` inside each loop. When one appears, I make it the current `pid`, create a new `orders` dictionary, add the pair to `resultMap`, and set `orderRecord` to null so OBX segments cannot end up in the previous patient's last order.

In the first loop I also clear `SzpuSampleNum`, because a sample number taken from the previous patient's SAC must not carry into the next patient's orders. I am not rebuilding the outer loop to split the message by PID first, because doing the switch inline keeps the current single pass through the enumerator. One edge case is that `resultMap.Add` throws if the same PID segment object is already a key. Separate segment instances should not clash unless `PIDSegment` overrides equality, and that still needs a look. Another is that an OBX arriving after a new PID but before its OBR now sees a null `orderRecord`, so whatever the existing null handling does applies to it. Tests should use a message with two PIDs and check that `resultMap` has two entries with the right OBR/OBX under each, and, for the first loop, that the second patient's orders do not inherit the first patient's SAC sample number. The comment should be updated to describe the new behaviour.